The localized-string helper that every window uses is reached through the class name `ml` inside the `MultiLang` namespace. The name says nothing about what the class is. Anyone reading the FileTicket status window, where column headers, confirmation prompts and error boxes all fetch their text this way, has to look it up to know what it does. We want the localization accessor to have a self-describing name, used the same way in every file. Each call should keep its message number and English fallback, so what users see does not change.

Today nearly every user-facing string in the FileTicket status window goes through `MultiLang.ml.ml_string(id, fallback)`. That covers the grid column headers (File Name, Created, Password, Expiry, Max Transfers, Attempts, Completed, Status), the cancel and unlock confirmations, the cleanup prompt and save-dialog title, and the generic error boxes shown after `FrmFCActivity.LogLine` records an exception. Each call passes a numeric id and the English text to fall back on. The only problem is the class name: `ml` is opaque, and since the method is also called `ml_string`, the call reads like a stutter and tells a newcomer nothing.

I am renaming the class to `LocalizedStrings` and leaving `ml_string` and its signature alone. That keeps this a pure identifier change at every call site: same ids, same fallback text, same argument order. Renaming the method as well would touch the same lines but widen the change without much gain. I could also keep `ml` as a second, forwarding name, but that would leave two spellings in the code, and the point is consistency. So I plan to move every caller over, and whether the old name survives anywhere still needs a look across the project.

The rename is mechanical, but a few call shapes need care. In the cancel prompt, id 179 takes a fallback built from two concatenated literals. In other places, separate `ml_string` results are joined with runtime values, as in the "Someone is using the FileTicket" message around `scFileTicket[i]` and the "File: ... Cannot be viewed" box. These should change only in the qualifier, and I must not disturb the string pieces around them. Ids that repeat on purpose, such as 173/174 in several catch blocks and 180 and 196/197 used twice, should stay exactly as they are so the translations keep resolving.

Other files have to follow in the same change, or the build breaks. The application class sets static fields like `FILECOURIER_SUPPORT` and the `LSMSG_*` messages from `ml_string`. The install form does the same in field initializers whose comment notes they capture the language at form creation. The request handler builds its failure messages the same way. Those evaluation-time rules do not change with a rename, but the static initializers are worth a glance to be sure nothing now depends on a new type-initialization order. That handler is also getting clearer `ErrorCodes` member names (`FT_NOTFOUND`, `FT_CANCELED`, `FT_PWLOCKED` and others) in the same spirit, and the install form drops `using` directives it no longer needs. Both need checking so every reference still compiles.

One edge case is any project outside this solution that refers to `MultiLang.ml` by name. Those would break quietly until their next build, so I still need to look for external callers before I drop the old name. Reflection or configuration that names the type as a string would not be caught by the compiler either, and deserves a text search.

For tests, the main guarantee is that behaviour is identical. A test should show that `LocalizedStrings.ml_string` returns the fallback for an id with no translation, and the translated text when the active language defines that id. A few of this window's ids, such as 165 and 173, are worth checking directly so the grid headers and error captions are known to resolve as before. Beyond that, a clean build of the whole solution with no remaining reference to the old class name is the real check.